When the settings file stays locked by another writer through every read retry, Load returns empty settings. The update path then applies the change to that empty dictionary and writes it back, wiping every stored setting. A read that still fails after its retries should leave the file untouched.

Load tries the read three times and catches IOException between attempts. Any other error returns an empty dictionary at once, and so does a missing file. If all three attempts hit IOException, it also falls through to an empty dictionary. Callers cannot tell "no settings" from "couldn't read", so the mutex-guarded update code runs change(d) and Write(d) on an empty dictionary and overwrites the real file. Changing Load's return type would touch every caller. A thread-static flag is smaller: I reset it at the start of Load and set it only on the fall-through after the retries. The update code checks it right after Load, logs through Native.Log and returns without writing.

It has to be ThreadStatic because several threads can call Load at once. Since the update runs under the mutex, its own Load is the one whose flag it reads. A missing file and non-IO errors still give empty settings and do not set the flag; that path keeps its existing behaviour. A test should hold the file open exclusively, run an update, and assert the file bytes are unchanged. It should also check that an update still creates the file when none exists.